The scripted player accepts typed "OBJECT.METHOD" commands that a real player could not perform. A handler runs even when the key that calls it sits in a closed window. For example, leaving a level works with no pause or game-over window open. The warning window's keys cannot be pressed through the key table. The purchase price text and the donut count also appear in "show" output while the part of the screen they belong to is hidden. A command should run only when its key is actually on screen; otherwise it should report that the key is not shown. Until then, the tests prove less than they claim.

Today Scenes.keys maps a command string to one Button. Only keys that appear in it can be refused, and the refusal depends on the button being enabled. This shape means one command can own only a single button. The warning window has a single key and a "no" key, and both call menu.setWindowSettings, so neither can be recorded. The workaround was the alsoElsewhere array, which exempts menu.setWindowSettings from the check entirely. That makes the command clickable from anywhere. Handlers on menu and scene whose keys are not registered at all, such as scene.gameExit or menu.gameGetWeekReward, are never checked against the screen.

I'll invert the table so it maps a Button to its command. Then several buttons can share one command, and the host can ask whether any button carrying a given command is currently shown. With that in place I register the three warning keys: wndWarning.yesPressed and menu.setWindowSettings twice. I also drop alsoElsewhere. All the existing registrations need flipping: the menu keyList, the wndLevel left and right keys, the wndPlayer keys, the pause and package buttons, and the slot button.

Some handlers on menu and scene are reached through keys inside windows, but there is no single Button I can cleanly point at for them. For these I add an inWindows table from command to the window names that host them. For example, scene.gameReload and scene.gameExit live in wndPause and wndGameOver, scene.gamePurchaseFail lives in wndPurchase, wndStars and wndLives, and the reward handlers live in wndDaily and wndWeek. The handler then runs only while one of those windows is open. I prefer a table over guessing from names, because the mapping is not derivable: gameResume belongs to wndGameOver, while gamePauseResume belongs to wndPause.

Visibility has to come from the hierarchy, so "show" and the new check agree. The wndPlayer purchaseText items currently sit outside purchaseTag, so they stay visible when the tag is hidden. I reparent them under purchaseTag, using SetParent with worldPositionStays false. I do the same for scene.donutsText under wndGameOver, since the donut count only belongs on that window.

In the host, the Enabled test becomes a Shown test whose message reads "key not shown:". I still need to write Shown so that it consults both tables and the active state up the parent chain. PressLevel should also refuse a level button whose parents are not open. Because clicks now depend on what is on screen, each click, buy and level press should advance a frame, so the screen has answered one press before the next arrives.

Existing tests that leave a level with a bare scene.gameExit will now fail, because no window hosts that key at that point. They need to pass through scene.gamePause first. They should also turn tips off, so nothing else covers the screen. Beyond that, tests should pin down three things. After moving back to an owned character, the last "show" must not contain "NEEDED". The game-over window must list the donut count in its own line before scene.gameResume is pressed. A handler typed while its window is closed must print the refusal instead of running.